In the report detail view, the running sum of a work record's active lines sits in a local called `oldLines`. The name suggests stale or previous data, but it is the current total that the adjustment row is computed against. Rename it so the code reads correctly, with no change in behaviour.

The loop goes over the active `WorkDataDetails` rows for this record. For each one it rounds `Number * Price` with `WageAmounts.WholeDong`, adds the rounded amount to the accumulator and appends a `ListRow`. After the loop, the rounded `record.TotalPrice` minus that accumulator gives the adjustment, and a row is added only when the difference is nonzero. The accumulator is simply the sum of the displayed line totals, so "old" is misleading. I'm renaming it to `linesTotal`, which pairs with the per-line `lineTotal`. This matches the other cleanups that replace terse or temporary names like `s`, `q` and `state0` with descriptive ones.

This is purely a rename within one method, so nothing outside it is affected. The existing behaviour stays as it is, including summing rounded per-line amounts rather than rounding the sum. A test should confirm that the adjustment row still appears exactly when the rounded total differs from the summed line totals.